In the code that builds a subset series and then asks whether to save it to the project, two locals have cryptic names. The constituent built in the loop is called `nk`, and the save-prompt dialog is called `nu`. `nu` is referenced about two dozen times across the dialog setup and result handling, so the block is hard to scan and review. Rename both to descriptive names that match their types. Nothing about the behavior should change: same dialog fields, labels, margins, button captions and save logic.

There are two short local names in this code. In the loop over `spc.nc`, each `Constituent` is created with an index, `spc.const_name[i]`, the unit "%" and two flags, stored in `nk`, and immediately added to `selected.constituents`. Further down, once `selected` is non-null and has at least one sample, a `Question` window held in `nu` is configured field by field. It hides `mySkip` and `myStart`, shows `myName`, `myID`, `myGroup` and the list area, and sets the list margins to Thickness(5, 110, 5, 5). The buttons become "Don't save" and "Save", and `checkname` is set. The dialog also gets a borderless TextBox for each existing series name. If `ShowDialog()` returns true, name, group and description are copied back and `selected` is added to `project.series`.

None of this is wrong. The problem is readability. `nu` and `nk` say nothing about what they hold, and in a block this long a reader has to keep looking back at the declaration.

The obvious names come from the types: `constituent` and `question`. Lowercased type names are the common C# convention for a single local of that type, and they don't collide with anything nearby. In the loop the only other locals are `i` and `selected`. In the dialog block they are `project`, `selected` and the loop index. I considered something more specific, like `saveDialog`, but `question` keeps the link to the `Question` class obvious. It also fits if the same prompt pattern appears elsewhere in the file, which probably deserves a look for consistency.

The rename has to catch every use, or the file won't compile: the declaration, each property assignment, the `myList.Children.Add` call in the loop, the `ShowDialog()` check, and the three reads of `myName.Text`, `myGroup.Text` and `myID.Text`. Because these are locals, nothing outside the method depends on the names, and no other file needs to change. I will leave everything else as it is: the string literals, the margins, the `Focus()` call that runs before the dialog is shown, and the visibility choices. Those are behavior, and this change is only a rename.

For testing, the main check is that the project builds, since a missed occurrence would break compilation. A manual run of the subset flow should show no change. The prompt appears only when samples were selected. It shows the current name, description and group plus the list of existing series names. "Save" adds the series with the edited fields, and "Don't save" leaves `project.series` unchanged. If there is any automated coverage of the constituent list, it should still report `spc.nc` entries, each with the "%" unit.